When a player dies, the dark overlay on the death panel is meant to fade up to near-black. For players with ads disabled, the fade stops partway once the retry buttons appear, leaving a half-dimmed screen. The fade should always finish, whatever the time scale.

The fade coroutine in deadPanel starts BlackImage at zero alpha. It then adds 0.7 alpha per second, scaled by Time.deltaTime, until alpha reaches 0.9, which takes about 1.3 s. The existing comment says why it stalls. Players with ads off get their buttons after 1 s, and that step appears to set timeScale to zero. From then on deltaTime is zero, alpha stops at roughly 0.7, and the loop spins every frame without ending.

One option is to hold the buttons back until the fade completes, but that changes when the UI appears and ties two unrelated timers together. It is simpler to drive the fade with Time.unscaledDeltaTime so it runs whether or not time is frozen. The rate and the 0.9 target stay as they are, and the comment should be updated to match.

A test should freeze time partway through the fade and check that alpha still reaches 0.9 and the coroutine exits.